The generated RMI stub methods in RemoteClientDataImpl_Stub, such as cosDegrees and dataClone, cast `this` explicitly to java.rmi.Remote before calling `invoke`, and to java.rmi.server.RemoteObject before calling `newCall`, on both protocol paths. The stub already has those types, so the casts only add clutter. The same pattern appears across many stub methods, which makes them harder to read and review. I want the stubs written without these casts, and every remote call must keep its current behaviour.

In cosDegrees and dataClone, each branch of the `useNewInvoke` check passes `this` to the remote reference with an upcast. The new-protocol path calls `@ref.invoke((java.rmi.Remote)this, method, args, hash)`. The legacy path calls `@ref.newCall((java.rmi.server.RemoteObject)this, operations, opnum, -7586977864943953772L)`. The stub class is probably a RemoteObject subtype that also implements a Remote interface, so `this` converts implicitly to either parameter type and the casts do nothing. I plan to drop them. I am not adding local variables or helpers, because the fix is just removing casts. Other stub methods follow the same pattern, such as max, exp, floor, getClusterData and getTick, so I want the same cleanup applied everywhere for consistency.

The risk is overload resolution. If `invoke` or `newCall` has another overload whose first parameter type also accepts the stub, a cast may be what picks the intended overload. I still need to check the declared overloads on the ref type before I trust the removal. The same care applies to the argument array. dataClone already passes a bare `null` here, but elsewhere `(object[])null` becomes `null`, so I need to confirm that `null` cannot bind to a different overload. The RemoteCall cast on `@ref.invoke((RemoteCall)obj2)` stays, because `obj2` is typed as object and that cast is actually needed.

Nothing on the wire should change. The method objects, the per-method hashes (4720890691269004655L and 5458840596250857495L), the opnums 34 and 35, and the interface hash all remain as they are. A test should exercise both values of `useNewInvoke` against a recording ref. It should assert that the same overload is called with the stub itself, with the same method, arguments, opnum and hash as before.